When an attack in the chain deals damage over time, the DoT loop can keep ticking after the attack chain has ended. The next tick then throws an error. DoT swings should stop ticking cleanly once the chain ends and still damage the target.

In the Player DoT coroutine, the while loop checks two things on each pass. It checks `CurAnimatorStateInfo.IsName(attackname[CurAttackI])` and it checks `k < _Attacks[CurAttackI].dotCount`. The chain can end while the loop is waiting between ticks. When that happens `CurAttackI` is set to -1, the next check indexes `attackname` and `_Attacks` with -1, and that throws. I will put a `CurAttackI >= 0` guard first in the loop condition so it short-circuits before any indexing. The loop then exits the same way it already does when the animation changes, and no extra state is needed. The inner `IsName` check inside the body still indexes with `CurAttackI`, so the body probably needs a look as well, in case the index can change mid-iteration.

For the test, I set every attack to `isDot` with `dottime` 0.5 and `dotCount` 10, which is long enough to outlast a chain. I place a quiet enemy at distance 2, tap it, and run for 4 seconds. Then I assert that HP dropped and that no errors were logged.